The user lookup matches the wrong people. When the value isn't an exact RHA_ID, any DomainLogon that merely ends with the value counts as a hit. So "smith" can resolve to "DOMAIN\jsmith", or hit several rows at once. It should match only when the value equals the user name portion of the logon, after the domain backslash.

Right now, the second lookup step sets @FoundUserID from a subquery with DomainLogon LIKE '%' + @UserId. That is a pure suffix match. A short or partial value picks up any logon whose tail happens to agree, not just the intended account. Because it is a scalar subquery, several suffix matches would probably make the statement fail rather than return a user. I want this step to compare the part after the backslash for equality instead. I take SUBSTRING from CHARINDEX('\', DomainLogon) + 1 to LEN(DomainLogon) and test it with = @UserId. The header comment also needs updating to describe this step this way.

One edge case is a logon with no backslash. CHARINDEX returns 0, so the substring starts at 1 and the whole logon is compared, which still behaves sensibly. The same user name under two domains would still yield more than one row, and that probably needs a look.

Tests should pin down that "smith" no longer resolves to "DOMAIN\jsmith". They should also check that "jsmith" still does, and that a logon without a domain prefix matches exactly. The RHA_ID-first ordering has to stay as it is.